When an article's location has no matching dictionary entry, its Localization is null, and looking up the warehouse temporary-return location or the commission fallback location throws. These lookups should skip unmatched locations and keep going instead of crashing the returns flow.

Today GetWarehouseArticleReturnsLocalization runs FirstOrDefault over articlelok with a predicate that reads a.Localization.WarehouseTemporaryReturn directly. Any article location whose Localization is null, because it has no dictionary match, throws a null reference. The commission fallback in the second method has the same problem with a.Localization.Commision. The existing comments even admit this. The fix is to make each predicate null-tolerant by comparing a.Localization?.Flag to true. An unmatched entry then counts as not matching and the search moves on to the next one. I'm not filtering articlelok up front, because the null-conditional keeps the change local and the later ?.Localization already handles the case where nothing matches.

The fallback can still end up null. The comment there says GetLocalization dereferences it without a check. That is probably right, but it needs a look in GetLocalization. Tests should cover a list where a null-Localization entry comes before a matching one, so the matching one is returned. They should also cover a list of only null entries, where the result is null rather than an exception.